This command-line front end has small redundancies that make it harder to read. One place spells out the full namespace path of the exit exception type and its code enum, while the rest of the code uses the short names. There is a no-op projection over a byte sequence, and there are explicit casts on arguments where they appear unnecessary. I want these cleaned up so the code reads consistently, with no change to behaviour. The delay-option error, the OSCCAL hex output, the config-word output and verification must all work exactly as they do today.

In the delay option handler, an unparsable value throws infinity.helpers.ExitException with infinity.helpers.EExitCode.ArgumentError, fully qualified. I'll shorten both to ExitException and EExitCode. That only works if the namespace is already imported or the short names resolve to the same types, so I still need to check the file's using directives before compiling. When printing OSCCAL, the code takes the first two little-endian bytes of BitConverter.GetBytes(osccal), reverses them and then calls Select(b => b). That identity projection changes nothing: the result is still a sequence of bytes in high-byte-first order. Removing it keeps the output the same, and the comment describing 0x3FF4 printing as "3FF4" stays accurate.

Two casts also look redundant. The config-word output casts pk.CurrentPart.PertinentConfigByteCount to ushort, and pk.Verify gets opts.reservebytes cast to int?. I'm dropping them on the assumption that the source types already match, or convert implicitly to, what DoOutputData's last parameter and Verify's reserve parameter expect. This needs checking. If PertinentConfigByteCount is a wider integer, removing the cast could fail to compile. It could also pick a different overload, if DoOutputData or Verify has more than one. If opts.reservebytes is some other nullable or non-nullable numeric type, the conversion needs the same check. The compiler will settle most of this. Overload resolution is the subtle case, so I'll confirm there is only one candidate for each call.

No other files need to change. For tests, existing or manual checks should confirm four things. An invalid delay value still exits with the argument-error code and the same message. An OSCCAL value like 0x3FF4 still prints "3FF4". Config words with a byte limit of 4 still print "3FE4 3FFF". Verify still honours the reserved byte count, including when no reserve is given.